The enemy detector's naming makes the targeting code harder to read than it needs to be. The field that holds the spawned highlight canvas carries a misspelled name that also suggests it is a Transform, even though it holds the canvas displayer component. Inside the closest-target scan, the array of overlap results is called `tmp`, which says nothing about what it contains. I'd like these renamed so the code says what they hold, with no change at all to how targets are chosen, highlighted or announced. That should make the next person's work in this class less error-prone.

Right now `EnemyDetector` creates its highlight in `Start` from `highlightCanvasPrefab` and stores it in a private field called `highlighTransform`. The field's type is `EnemyCanvasDisplayer`, not `Transform`. Every frame in which `currentEnemy` is set, the code moves that object to the enemy's position and calls `UpdateCircle`. `SetClothestTarget` also turns it on or off depending on whether the scan found anything. The name has a typo, and it hides the fact that you have to go through `.transform` to reach the actual Transform.

Inside `SetClothestTarget`, the result of `Physics.OverlapSphere(transform.position, radius, mask)` goes into a local called `tmp`. That array feeds the null and length check, the fallback starting candidate `tmp[0].transform`, and the loop that swaps in a collider only when its distance plus `deltaDistance` is strictly less than the current candidate's distance. I plan to rename the field to `highlightCanvas` and the local to `hitColliders`. Both names describe what the variable holds.

This is purely a rename. The field is private and the local is scoped to one method, so every use sits in this class. That includes the assignment in `Start`, the follow logic in `Update`, and the two `SetActive` calls. All of them need updating, and nothing outside this class should be affected. There are a few other oddities I am deliberately leaving alone: the `SetClothestTarget` method name, the spelling mistakes in the comments and tooltip text, and the fact that `Tooltip` is applied to a private field. Fixing any of those would widen the change for no functional gain. The method name may also be referenced elsewhere, which I would need to check before touching it. I also keep every condition exactly as it is. That covers the fallback rule for when the current enemy is null, inactive or no longer in the mask, the strict `<` comparison with `deltaDistance`, and the event that fires on every scan that finds an enemy.

One thing to watch is serialization. Because the field is private and not marked `[SerializeField]`, Unity probably does not serialize it. Renaming it therefore should not drop any scene or prefab data, but I want to confirm there is no serialization attribute elsewhere before relying on that.

No new tests are needed to justify this change. Any existing behaviour tests should still pass, though. With no colliders in range, the highlight is deactivated and `noEnemyEvent` fires. With colliders in range, the highlight is activated and follows the chosen target. A candidate only 0.4 closer than the current target, with `deltaDistance` at 0.5, does not take over.